When the player drags a piece onto a square and the move draws enemy opportunity fire, the enemy's shot happens out of sight. The whole move resolves at once, and the player never sees the shot, its dice or the opportunity fire message. Dragging onto an enemy whose assault would draw opportunity fire is worse: the assault dialog opens and offers assault dice, although the rules say only the fire happens. The enemy's shot should play in the computer's fire box under the opportunity fire message, with the move's other parts shown around it. No assault should follow.

At present the drop handler looks up an AssaultAction whose defender stands on the drop square. If it finds one, it puts the piece back and goes straight to S_BasicGameStateAssault with a cAssaultParameter, whether or not the assault draws opportunity fire. Otherwise it picks a move with ChooseMove and calls move.DoAction(true), which plays the whole move in one go, the enemy's shot included. After that the code only looks at where the piece ended up. If it is lost, the piece is put back. If it is infantry, it stands on its new square and a ghost replays the walk. A vehicle is sent to scriptTankSimulatorAI from its start position. The shot itself is never shown.

So the problem has two causes. The assault branch ignores opportunity fire, and so it offers a die roll for an assault that should never happen. The move branch hides the fire because DoAction resolves everything in one call. My fix sends the assault to the dialog only when GetNextOpportunityAction() is null. An assault that does draw fire is treated as a plain move (AssaultAction is a MovementAction), which matches what AssaultAction.DoAction itself does: it plays only the fire. Any move with an opportunity action is then played part by part. I could instead let the assault state handle opportunity fire, but that state exists to roll assault dice, and here there must be none.

To play the parts I step through GetNextOpportunityAction() in a coroutine. I expect it to hand back each part in turn and register them as MovementAction.DoAction would. Movement parts get DoAction(true) and are shown with the existing infantry and vehicle display, which I factor into a helper. For a vehicle I wait out its drive plus 0.3 seconds. Then I place the piece in its square and record its position as the new start position, so the next drive begins where the last one stopped. Infantry waits nothing beyond the 0.3. This needs scriptTankSimulatorAI.AddUnit to return the drive time, so that method has to change too.

When the next part is a ShootingAction, I roll its dice, and its damage-marker dice when MustRollDamageMarkerDice is set. The computer's own shots arrive already rolled, so this keeps the box consistent. I then show DisplayOppFire(true) and push S_BasicGameStateFireBoxAI with the shooter, the target and the shot. The coroutine stops at that point, and the pending move is kept in a field. When the fire box pops, OnEnterFromPop restarts the coroutine, which continues with the remaining parts. The field is cleared on every drag start so a stale move can never resume.

The loop also stops once the unit IsDestroyed. The fire animation has already removed the piece or left it as a wreck, so nothing else needs doing except returning to the active state. A move that draws no fire keeps the old path, including putting the piece back when its Square comes back null. The drop handler now returns early on the opportunity path, so the state change to the active state happens only when the coroutine finishes.

Tests need to pin down several things. An assault that draws fire must reach BasicGameStateFireBoxAI and then BasicGameStateActive, with no AssaultAction executed and exactly one ShootingAction targeting the riflemen. The existing assault test should mark the enemy units activated, so that no fire is drawn and the assault dice still settle the result. A move that draws fire should show lblMsgOpportunityFireEnemy while in the fire box. The plain move test must now run until BasicGameStateActive before it checks the square, because the move no longer finishes inside the drop.